The CMS module does not register any service for advertisements or template resources, so anything that asks the container for the advertising service or the resource manager fails to resolve. Both need to be available, and the resource manager should work on the configured template folder.

Today ConfigureServices in CmsAppModuleStartup registers the part, article and content-publish services as transient, plus the singleton IPublishService, but has no registration for IAdvertisingService or IResourceService. An advertising implementation, AdvertisingServiceImpl, now exists in BelraNo.AppStatistics.AppCms.Services. Its GetAdvertisingByKey joins AdContent to AdDefine and localizes through PublishHelper, so it only needs mapping to its interface. I'll register it as transient, matching its neighbours.

ResourceServiceImpl is different: it takes the root directory as a constructor argument, so a plain type mapping won't work. I'll use a factory that reads CmsSettingsOptions.TemplateDir through MkApp.GetOptions at resolve time, so it follows the configured option rather than a hard-coded path. ViewTemplateHelper resolves that same option through MkApp.GetResourcePath. Whether ResourceServiceImpl does the same still needs checking. A test should resolve both interfaces from the built container and confirm the resource service is rooted at TemplateDir.